The weather time-scale toggles open with the wrong multiplier selected. They read settings before the code that adds the panel has said whether it is for day or night, so they show the default period rather than the one the panel controls. Each panel should reflect its own stored value.

Today Awake collects the Toggle children and immediately calls Initialize, which picks the toggle matching the stored multiplier. Awake runs inside AddComponent, before the caller gets the component back, so the adder's assignment of DayTime comes too late. Initialize sees the default value, and the night panel probably shows the day multiplier. Start runs after the adder has returned and set DayTime, but before the first frame.

So I keep the GetComponentsInChildren lookup in Awake and call Initialize at the top of Start. It still comes before the onValueChanged listeners, so setting the initial toggle writes nothing back to settings. I could instead have the adder call Initialize itself, but that leaves the component unusable unless the adder remembers the call. Start keeps it self-contained. The adder's code should still be checked to confirm it sets DayTime straight after AddComponent.

A test should add the component, set DayTime to the night value, and then check two things after Start. The toggle that is on must match the stored night multiplier, and the stored settings must not change.